At stops where a visitor's load is clamped, either driven below zero or pushed above capacity, the load change the cost assessor records comes out with the wrong sign. The load is reset correctly, but the recorded change reads as the node's load plus the over/under delta instead of its negation. Anything reading the change for those stops gets a misleading value. The recorded change should be the negated node load minus that stop's delta.

In the capacity handling, both clamping branches compute loadChange[dimension] as -(-node.getLoad()[dimension] - deltaUnderOverLoad[dimension]). The outer negation undoes the inner one, so the result is load plus delta. These are the branches that reset curVisitorLoad to 0.0 or to capacity, and the value is probably exposed through getCurVisitorLoadChange. Removing the outer negation gives -load - delta, which is the intended sign. The branch for unclamped stops with a nonzero load (node.getLoad()[dimension] != 0.0) may set loadChange its own way, and I should check it agrees in sign so clamped and unclamped stops read consistently.

While I am in this file, I also want to tidy the time-window candidate checks near the top. The comparisons against lateDeviation + idleTime and earlyDeviation + idleTime read more clearly with idleTime moved to the left side. That keeps each deviation compared bare, though the comment still describes comparing against the best so far plus the idle time. Algebraically this is the same test, apart from possible floating-point rounding, and it is not meant to change which hours index is chosen.

For tests, the existing route test already checks over/underload flags and deltas at two stops. I will add checks on getCurVisitorLoadChange for both. One stop has an overload in the second dimension, expecting {-3, 4}. The other has an underload in the first, expecting {-4, 0}. Together they pin the sign in each clamping branch.